The SidBuilder editor and form code is full of casts that do nothing: a form cast to Form before going to ShowDialog, values cast to object when handed to string.Format, Trace.WriteLine or EditValue, null cast to a return type, controls cast to Control. This clutter makes the code harder to read and review. The wanted result is the same behaviour with the needless casts gone.

In the data type descriptor editor, EditValue opens DataTypeDescriptorEditorForm through the editor service's ShowDialog. It casts the form to System.Windows.Forms.Form first, even though the form already is one. When the form ends up holding a different descriptor, the new DataTypeProperty gets cast to object before it goes to base.EditValue, and that parameter already takes object. Neither cast changes which overload is picked or how anything runs, so I can drop both. That leaves the return expression's reference comparison alone: its two object casts are what make == compare references, as the comment next to it says, so I keep those.

The same clean-up applies to the array-type editor's ShowDialog call and to ParameterSelectionForm. There the casts go on the string.Format argument, the null return, AddNode, Trace.WriteLine, CancelButton and Controls.Add. For each one I have to check that the argument type already fits the target with no other overload in play. For AddNode that still needs a look. Behaviour shouldn't change, so the existing build and editor checks are enough. A test can pin down that EditValue returns the original value when the descriptor is unchanged, and a new DataTypeProperty otherwise.